The table tests seat a player by entering the room and waiting for the enter-room answer. In queue rooms, which the hall now uses, that answer does not seat him. He has to join the room's queue first, so these tests never reach a seat. They should seat the player the way the hall does.

Today both seating paths here, the fixture's setup and the second player's Enter, call CommModule.EnterRoom and then take the first WPServer_EnterRoomResp off the queue, treating its Success as "seated". In a queue room (3,96) that answer only admits the player to the room. The seat comes after a queue join (4,224), which answers with a second enter-room response. So the check passes too early, or the table never starts. The same two-line pattern appears in other test files. I'll put the enter-then-join sequence in one shared helper on HallFixture, which returns the answer that seats him. Both callers here then stay identical and keep their existing "not seated: RetInfo" checks.

The edge case is a refusal on the first answer. The helper must return it and not try to join the queue, so the error message still shows. A room that is not a queue room needs its QueueRoom flag cleared explicitly in the test that relies on enter-room seating directly. That test probably needs a look.